The select window's Add button is named Button_Open, even though its caption says "Add" and it adds the chosen songs to the playlist. The Import menu item is called IImportIToolStripMenuItem, with a doubled I, and the search label is called Label_Path. These names mislead anyone reading the code or writing UI tests that find controls by name. The edit window's Add button has the same problem. Rename these controls so that what they are called matches what they do.

Today the select window wires its "Add" button to Button_Open_Click. Ctrl+1 and the context menu's AddOToolStripMenuItem_Click both reach it through Button_Open.PerformClick(). The search-results code enables and disables Button_Open, and the theme code colors Button_Open and Label_Path. The Import menu handler is IImportIToolStripMenuItem_Click. Form3 has its own Button_Open, also captioned "Add". It is wired to Button_Open_Click and triggered from key handlers with PerformClick. I'll rename the button to Button_Add everywhere in both forms, including the handler, the designer Name string, Controls.Add and the comments. I'll also rename the menu item to ImportIToolStripMenuItem and the label to Label_Search. The field names and the designer wiring have to change together, or the handler subscription breaks at compile time.

Behavior should not change: the same button, the same text, the same enabling rules. The tests find controls by name string, so every Click(..., "Button_Open") becomes "Button_Add" in both the select and edit window tests, and the Menu lookup becomes "ImportIToolStripMenuItem" in the select window tests. Those tests already check the messages and the playlist contents, so passing them again shows the rename lost nothing. I'll also grep for any leftover string references in the designer files I haven't opened yet.